The record-navigation and listing queries (the full list, plus first, last, previous and next row) break when the session ID is not a plain number. The session ID is pasted into the `exec` statement as bare text. Any value containing letters, hyphens or other non-numeric characters therefore produces invalid T-SQL, and the stored procedure call fails. The session ID should reach the procedure as a proper string literal, and a null session should still arrive as SQL NULL. This has to hold in every model class that builds these statements, so paging and navigation keep working for all sessions.

Each of the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders in this class produces a raw `exec dbo.{SysDataSP}` string. The first argument is a numeric operation code: 132, -113, -115, -114 or -116. Then come the user entry ID and the session ID, both read through `Utils.GetSessionValue` with a fallback of "-1", followed by `Utils.valNull(search)` and the invariant-culture page or id numbers. The session ID goes in exactly as returned, with no quoting. That only produces a valid statement while the value happens to look like a numeric literal. Once it holds anything else, for example a token with letters or dashes, SQL Server sees stray identifiers and the whole call fails.

The fix is to wrap the session value so it becomes a quoted literal when present and a bare NULL when absent. I'll route it through `Utils.SingleQuotesExceptNull`. The name says what I want, but I still need to check how it handles an embedded apostrophe and what it treats as "null" (null, empty, or both). Quoting by hand in each interpolation would look simpler, but it would lose the null case and scatter the same logic everywhere. `valNull` already covers the search argument, and it is unclear whether it quotes or formats the same way, so I won't repurpose it without looking.

I am deliberately leaving `Sessions.UserEntryID` unquoted. It is a numeric key, and quoting it is not needed to fix this. The fallback defaults stay as they are. Because the helper wraps the value after `GetSessionValue` resolves it, a missing session now becomes the literal '-1' here, '0' or '1' in other classes, rather than a bare number. If the procedures declare the session parameter as an integer, SQL Server will implicitly convert '-1', but a real non-numeric session ID would then fail on conversion. So I need to confirm that each target procedure's session parameter is a character type.

The same pattern appears in many model classes, with different procedure conventions: numeric opcodes, `N'ALL'`/`N'FIRST'` markers, `'SDR'`/`'first'`/`'prev'` markers, and trailing `'ALL'`/`'FIRST'` arguments. Some use interpolation and some use concatenation, and the defaults vary between "-1", "0" and "1". Every one of them needs the identical wrap on the session argument and nothing else. I should search the project for any remaining direct `GetSessionValue(Sessions.SessionID` uses inside SQL strings, including other builders beyond navigation, so none are missed.

A test should generate each statement with a non-numeric session ID and assert it appears single-quoted right after the user ID. With no session set, the quoted default should appear. Where the helper yields NULL, the output should contain the bare word NULL with no quotes. A session value containing an apostrophe should come out escaped rather than terminating the literal early. The test should also check that the opcode, user ID, search and paging arguments are byte-for-byte unchanged.